When signing a request fails without throwing, so the signing call simply reports it did not sign, the Signed event can still hand subscribers a success result left over from an earlier signing. A failed signature should be reported as an error ("Wniosek nie został podpisany!") so the user is not told the request was signed.

The class keeps `result` as a field between calls, and the doc comment on it says plainly that a handler gets whatever the field holds when Sign reaches the raise. Sign sets `result = ActionResult.CreateSuccess()` only when the signing call returns true, and the catch block probably sets an error for exceptions. When the call returns false, nothing is assigned. A later Sign after an earlier success then raises Signed with the stale success, and on a first failing call the value is whatever the field was initialised to. I'll add an else branch that assigns `ActionResult.CreateError("Wniosek nie został podpisany!")`. That way every path through the try writes the field before the raise.

Resetting `result` at the top of Sign would also stop the stale value. But it would need some neutral default, while an explicit error on the false branch says what really happened. Once this is in, the comment describing the carry-over no longer holds, so I'll drop it. A test should sign once with success and then once with a false return, and check that the second Signed event carries the error and not a success.